Tidy two spots in the identity account manager. One method stores its success status in a temporary variable only to return it. Another method assigns the token's claims to a local that nothing reads. This is compiler and analyzer noise, and it slows readers down. No behaviour should change.

In the method that builds a DtoUser from the token claims, the code creates a DtoStatus with DtoStatus.Successed().AddResult(ParameterUserName, userInfo), stores it in a local named res, and then returns it. The local adds nothing, so I will return the expression directly. In the method that reads the updater token, after the null check on decToken, a local named claims holds decToken.Claims. It is never used, because the next statement queries decToken.Claims directly to find the _updaterClaimId value. I will delete that local.

I will keep the direct decToken.Claims query rather than switch it over to use the local. That leaves the lookup and the InvalidOperationException checks exactly as they are. Neither edit changes what runs or what is returned. No other code needs to change, and existing tests should pass unchanged. At most, a test could confirm that the success status still carries the user under ParameterUserName.